The FBO contracts view on the Facilities page is computed from the wrong facts. It picks the active contract by a missing abandonment time instead of its status. It judges compliance from "metered" and "at kerosene" flags and lists metered stops, where it should list the ones that broke the contract. It sets a chain's offer level from summed lengths in feet rather than gallons bought. It shows fees charged in the last day instead of what the contract would have saved. Cards and offers should reflect fuel bought and stops kept or broken, so players can judge whether signing pays.

Today the method loads the company's contracts and treats the first one with a null AbandonedUtc as active. Contract lifecycle now runs on Status: signing another contract or a lapsed offer moves a contract to Ended. So an offered or ended contract could be picked up as the active card just because it was never abandoned. I'll select the first contract whose Status is FboContractStatus.Active. Ended contracts still feed the per-chain offer rows through the later lookup by chain key, so that part stays.

For the active card, the month's uses are counted as those flagged Metered, and kept as Metered and AtKerosene. The stop list holds the 20 newest metered stops with a kerosene flag. The use record carries a nullable Kept instead. A null means the stop wasn't judged, true means kept and false means broken. So counted becomes Kept != null and kept becomes Kept == true, which keeps the Compliance(kept, counted) call meaningful; 8 judged stops with 6 kept still give Compliance(6, 8). The stop list is more useful as a list of the breaches. It will take the 20 newest stops with Kept == false, newest first. Each one carries its time, airport, FBO id, kind as text and leg id, so the player can see where and why. The saved total sums each use's Saved amount rather than a waived-fee column.

The offers are where the model was most off. Chain membership went through chain.Owns, and the level came from summing AtLengthFt, with missing lengths counted as zero. I'll match uses on ChainKey == chain.Key and sum Gallons, then pass that to FboContracts.Level. A chain below every tier still gets no offer. The old "charged today" figure summed fees over the past 24 hours, plus waived handling when HandlingWaived was set. That says nothing about what the contract offers. I'd rather show what the level's fuel margin discount would have saved on the fuel already bought at that chain. That is gallons times the posted price less cost basis, clamped at zero so a below-cost sale doesn't go negative, times FuelMarginOffPercent over 100. It is still rounded to a whole dollar, away from zero. I considered keeping a last-day window, but the gallons and stop counts come from the same uses (probably the 90-day window set by since), so the saving should match that span.

The offer's stop count becomes every stop at the chain, not just metered ones. The airport count reads AirportIcao. Sorting keeps blocked offers last, then orders by Gallons90d and then Stops90d instead of CastFt and Stops. Gallons and the margin percent may not be decimal, so I cast before multiplying.

This relies on FboContractStop taking five values, FboChainOffer exposing Gallons90d and Stops90d, and the use entity having Kept, Saved, Gallons, Posted, CostBasis, ChainKey, AirportIcao, FboId, Kind and LegId. Those shapes and the tier definitions in FboContracts still need a look so they agree with what is read here. The comments about metered stops and cast length also need rewriting to match.

A test should cover several cases. An ended contract next to an active one must leave the active one on the card. Uses with Kept null, true and false must yield the right counted and kept values. The stop list must hold only broken stops, newest first, capped at 20. A chain with gallons under the lowest tier gets no offer. A use posted below cost adds nothing to the saving, and the saving rounds to whole dollars. Unblocked offers sort ahead of blocked ones, and ties on gallons break on stops.